The Hugging Face tab does not work as it should. The page's layout, built in code, must actually appear when the tab opens. Scrolling to the end of the search results does not load the next page, so only the first batch of results can ever be seen. The "Import to folder" option has no way to browse for the custom folder; users must type a path by hand. The page should build its layout and compile cleanly. More results should load as the user nears the end of the list. A system folder picker should fill in the custom folder.

The page builds its whole visual tree in code: grids, combo boxes, a repeater for categories, a tree view for repository files. But nothing in this partial class calls InitializeLayout when the control is created, so I need a constructor that does. Several item templates point at private helpers: BuildSortOptionTemplate, BuildFolderTypeTemplate, BuildCategoryTemplate, BuildTreeItemsPanel and BuildTreeNodeTemplate. These probably don't line up with the helpers the other partial files of HuggingFacePage now provide, such as BuildFileNodeItem. I still need to check that each replacement name exists before I rely on it.

The sort options and the folder types are both enums shown by their description. So I'm giving both combo boxes the same shared builder, TemplateFactories.BuildEnumDescriptionText(this), instead of two near-identical private helpers. It takes the page so it can find the "EnumDescriptionConverter" resource that the templates look up by key. Registering that resource moves into AddResources, so every resource the page's templates need is set up in one place before the templates are created. The categories repeater gets its template from CreateCategoryTemplate. The tree's items panel comes from the shared factory, cast to Panel because the FuncTemplate is typed that way. Tree nodes use BuildFileNodeItem, with node.Children still as the child selector.

There is also a type clash. Newer Avalonia versions probably ship their own CommandBar family in Avalonia.Controls, and this file imports both that namespace and FluentAvalonia.UI.Controls. I'm adding using aliases for CommandBar, CommandBarButton, CommandBarSeparator and CommandBarDefaultLabelPosition that point at FluentAvalonia. That keeps the existing code compiling without spelling out namespaces everywhere. I also add BuildDestinationOptionTemplate, a small TextBlock bound to "Label", for the destination choices.

For paging, I'm adding a ScrollChanged handler on the results ScrollViewer. It fires LoadNextPageCommand when Offset.Y + Viewport.Height is at least Extent.Height minus 158, roughly one card's height. The point is to start loading before the user hits the bottom, rather than waiting for an exact match at the bottom. That comparison also covers a first page too short to fill the viewport, because the sum already exceeds the reduced extent. The catch is that the handler does not check CanExecute or whether a load is already running, and scroll events come in bursts. So the view model has to ignore repeat calls while a page is loading, and must not ask again once the last page is reached. I'll confirm LoadNextPageCommand does that, probably through its lastPage state. The handler also does nothing if the DataContext isn't a HuggingFacePageViewModel.

BrowseFolder_OnClick opens the StorageProvider folder picker titled with Label_CustomFolder. It writes CustomFolderPath only when at least one folder comes back and TryGetLocalPath returns a path. That check matters because a cancelled picker returns an empty list, and a non-local storage item has no local path. The handler returns early if there is no TopLevel yet. It is async void because it is an event handler, so any exception from the picker is not returned to a caller but rethrown on the UI thread's synchronization context. That seems acceptable for a dialog. I still need to check that the Languages alias resolves here, since the sibling file uses Lang.Resources. This needs the Avalonia.Interactivity and Avalonia.Platform.Storage usings.

Tests should cover three things. First, the page builds its tree on construction and both enum combo boxes show descriptions, not raw names. Second, the scroll threshold: scrolling within 158 of the end triggers one load, and scrolling further up triggers none. Third, the browse action: a cancelled picker leaves CustomFolderPath unchanged, and a chosen local folder sets it.